This file reaches the API requester through a local `Http` alias, so reads of `cityRegion` and `isWorking` don't show which class they touch. That makes searching for usages and reading the code harder. It should use the requester's real name, with no change in behaviour.

Right now the file brings `President.Networking.ApiRequester` in under the alias `Http`. It uses that alias twice. Startup sets `Http.Instance.cityRegion` from `playerPrefsModel.region`, and `_Reboot` waits until `Http.Instance.isWorking` is false, with a timeout of 10, before it reloads "main". The alias adds nothing, and a search for `ApiRequester` misses these call sites. I want to drop the alias and write `ApiRequester.Instance` at both places, so nothing should change at runtime.

Without the alias, the bare name `ApiRequester` has to resolve. I still need to check that this file imports `President.Networking` or otherwise sees the type. I also need to check that no other type named `ApiRequester` becomes ambiguous with it. Other files likely use the same alias and should get the same treatment, so I'll search for it across the project. The checks are that the project compiles and that reboot still waits on the busy flag as before.